The COM interop interfaces for the engine's file object carry a bare 16 in their TypeLibType attribute. Their doc comments claim it is the dual-interface flag, and one says members bind only by DispId. Both claims are wrong and mislead anyone editing these interfaces. The attribute should read clearly and the comments should be accurate, with runtime behaviour unchanged.

Each of these interfaces, NSFile___v2 here and its v3/v4 siblings and __NSFile_Event, passes a raw 16 to TypeLibTypeAttribute. That value is TypeLibTypeFlags.FHidden, not the dual flag, which is FDual (0x40). What actually makes these interfaces dual is that they have no InterfaceType attribute, so the interop default applies. The v3 comment is worse: it says members match by DispId rather than vtable slot. That invites someone to reorder members, which would break vtable calls. I'll use the TypeLibTypeFlags overload with FHidden so the value stays the same. I'll reword each summary to tie duality to the missing InterfaceType attribute and to keep the ordering warning.

I won't switch to FDual, even though the old comments suggest that was the intent. Doing so would change the flags the interfaces carry, and that is not the goal here. A test should probably use reflection to check that TypeLibTypeAttribute.Value equals FHidden on each interface. It should also check that no InterfaceTypeAttribute is present, and that member order is unchanged.